The query that picks the next transfer orders for picking fails in SQL Server whenever this branch is used. Each of its four parts takes the top N rows by its own ordering and they are combined with UNION inside the `siguientestraspasos` CTE. SQL Server rejects an ORDER BY in the middle of a UNION, so the statement never runs and operators get no transfer list. It should run and keep the current intent: the best N rows from each part (priority 0/1 rows first), then the overall top N.

Right now the CTE `siguientestraspasos` is built from four SELECT TOP numeropedidos statements joined by UNION. The first takes orders with a picking location order. The second takes orders with transport delivery, `LG_entrega_transporte(hd.id) = 1`. The third takes those with it equal to 0, with the priority scaled by 4. The fourth takes TR_PRIORIDAD 0 or 1 rows with a fixed 10000 in CantidadItems. The first three end with ORDER BY CantidadItems desc and the fourth with order BY TR_PRIORIDAD desc, and each of the first three is followed by the next UNION. The outer SELECT DISTINCT top numeropedidos then sorts by CantidadItems desc, TR_PRIORIDAD desc.

The problem is grammar. In SQL Server an ORDER BY can only close the whole UNION. It cannot close a member of it. So the first ORDER BY followed by UNION is a syntax error and the whole string fails. The ORDER BY inside each part is not decoration, though. It is what makes TOP pick the N largest rows of that part and not an arbitrary N.

I could drop the inner ORDER BYs, but TOP would then return rows in no set order, and the per-part selection would change quietly. I could drop the inner TOPs and rely on the outer top numeropedidos. That changes behaviour too: each part would scan and return everything past the HAVING filter, and the balance between parts would shift. Instead I'll wrap each part as `select * from ( ... ) tN`. Each member becomes a derived table, where TOP with ORDER BY is allowed, and the UNION then joins four plain selects. Derived tables need an alias, so I'll use t1 through t4. The body of each part stays as it is: joins, filters, GROUP BY, and the HAVING thresholds on nArticulos and nItems.

Some things to check. The UNION takes its column names from the first member, and all four derived tables still give eight columns in the same order. In the fourth, TR_PRIORIDAD holds a sum and CantidadItems is the literal 10000, which lines up by position as before. UNION still removes exact duplicates, so a transfer that shows up in two parts with different orden values can still appear twice before the outer DISTINCT. That outer DISTINCT works on whole rows too, so that behaviour is unchanged. The WITH(NOLOCK) on the CTE reference in the outer select is unusual and I'll leave it alone. The session should say whether it is accepted.

The comment above the query describes the four parts and the 15-day window, and it stays accurate. The other branches of this method probably build similar queries, and they deserve a look for the same ORDER BY-before-UNION pattern. This is only a syntax fix, so no caller needs to change.

For testing, I'd run the generated string against a test database with typical values for numeropedidos, nArticulos and nItems and confirm it parses and runs. Then I'd check that at most numeropedidos rows come back, and that rows from the priority part, with CantidadItems of 10000, come first unless a real sum is higher. I'd also check that each part contributes its largest CantidadItems rows, which shows the inner ordering still decides what TOP keeps.